The selCircle command declares its COM identity twice: a literal Guid next to ComClass's ClassId, plus a ClassInterface setting that works against ComClass. Keeping the two GUIDs in sync by hand risks broken registrations. Its string-table setup call also has an unclear name that differs between tools.

Today selCircle carries ComClass(ClassId, InterfaceId, EventsId) and also a hard-coded Guid attribute and ClassInterface(ClassInterfaceType.None). ComClass already makes ClassId the class's GUID and generates the class interface, so the extra attributes are redundant at best. If the literal ever drifts from ClassId, the registry entry, which is keyed by this CLSID, silently moves. I'll drop both attributes, keep ProgId, and leave ClassId's value untouched so existing registrations stay valid. The summary comment should say that ComClass owns the GUID now.

OnCreate calls StringTables.ET_SUBLC_ACT, a name that says nothing. The sibling commands call the same routine and ETSelectAndIntersect calls ET_ProductID, so I'm moving all of them to StringTables.Initialize. selBox, s_spline, s_regular and the tools need the same treatment. A test should check that selCircle's Type.GUID still equals ClassId.